Three result handlers in UIMessageHandler switch on a plain int code, but their case labels are enum members (CorpsError, LootResult, TitleOperateResult). C# does not implicitly convert these, so the handlers do not compile. The dispatch needs to build while matching the same cases as before.

The corps result handler, StartLootResult and the title operation handler each receive an integer code from the server message. They switch directly on that int while every case label is an enum member, such as CorpsError.OperationNotCrops, LootResult.kResultInLooting and TitleOperateResult.Operate_EXPIRE. Enum constants are not constant expressions of type int, so the compiler rejects those labels. I could rewrite every label with an int cast, but that touches many lines and makes the code harder to read. I could also change the parameter types, but that probably ripples into the callers and the message decoding, which I would have to check. Casting the switch expression once to the matching enum is the smallest fix, and it keeps all the labels as they are.

I need to check that each enum's underlying values line up with the codes the server sends. That should hold if the enums were always meant to mirror the protocol. An unknown value still falls through to whatever default handling each switch has. A test should feed known codes, such as the value of Operate_EXPIRE, and confirm the right branch runs. For the title handler, that branch publishes "ge_update_player_title".